The duplicate-report code that builds the duplicates XML still looks up record fields through enums nested inside each record class (for example `X937Record70.Field`). Those field ordinals are being moved out to top-level enums that follow each record's field table. Until this code follows, it no longer lines up with the record classes, and it risks formatting the wrong field. Bundle, cash letter and file totals, bundle business dates, and item amounts for type 25 and 31 items must still come out correctly in the duplicates report.

Right now the duplicates-XML code gets display values by casting a nested enum member to an int and passing it to `DisplayFormattedData`. It does this for the control records 70, 90 and 99 (bundle, cash letter and file total amounts) and for record 20 (the bundle business date, which is then run through `Convert.ToDateTime` and written as `BusinessDt` in yyyy-MM-dd form). It does the same for item records 25 and 31 to get the item amount. The only thing that matters to `DisplayFormattedData` is the integer, so each ordinal has to match the position of the field in that record's field table.

The field ordinals are moving to top-level enums. One example is `ELoadItemFieldOrdinal`, which is documented as the position of each entry in X937Record25's `m_arFields`, in table order. The nested `X937RecordNN.Field` references here have to follow. For 70, 90 and 99 I switch to `X937Record70Field`, `X937Record90Field` and `X937Record99Field` and keep the same member names. For record 20 the member is now `BundleBusinessDate` rather than `BusinessDate`. For record 25 the item amount is `ELoadItemFieldOrdinal.ItemAmtFromMicr`, the eighth entry after BundleID, RecordType, AuxOnUs, EPC, RoutingNum, CheckDigit and OnUs. I need to check that the other top-level enums are also defined in table order, because a name that matches on a wrong position would compile fine and silently report a different field.

Record 31 is the awkward one. I can't point to a top-level ordinal enum for its field table, so I pass the literal 5 and add a comment naming it as the @ItemAmt entry of X937Record31's field table. A dedicated enum would be tidier. However, adding one just for a single call is more than this needs, and a commented literal makes it clear what to re-check if that table ever changes. Before relying on it, I still need to confirm that entry 5 really is the item amount in X937Record31's table.

The date path has the sharpest edge. If the record-20 ordinal lands on a non-date field, `Convert.ToDateTime` throws rather than writing a bad value, so a mismatch there shows up loudly. A mismatch on an amount ordinal would not throw; it would just put the wrong text into `TotalAmt`-style attributes, so amounts need explicit checks. The count paths (`ItemsWithinBundleCount`, `ItemsWithinCashLetterCount`, `TotalItemCount`) read properties directly and do not go through ordinals. Anything else in the project that still names the nested `Field` enums probably has to move too, and I should search for remaining uses.

A test should run a small X9.37 file containing known duplicates through this path and check the generated duplicates XML. The Bundle, CashLetter and File nodes should carry the expected formatted totals, and each Bundle should carry the expected `BusinessDt`. Item entries built from both type 25 and type 31 records should show the correct amount next to the payor routing number and sequence number. Using distinct amounts for each record makes it obvious if an ordinal points at a neighbouring field.